HintManager has a little dead weight. SetList builds an empty dictionary that is immediately thrown away when the real hint list is assigned. DeleteList reads the child count into a local it never uses. Please tidy both so the code reads plainly, without changing how the hint list behaves.

In SetList I first create a new Dictionary<int, HintSettingBase> and then overwrite it at once with hintSetting.GetHintDataList(page). That first allocation is never read, so it only costs garbage and makes a reader wonder whether the empty default matters. I'll declare the variable straight from the GetHintDataList call. One subtlety: if GetHintDataList can return null, then the later code sees null either way, because the empty dictionary was already being replaced. Dropping it changes nothing there.

In DeleteList, childCount is taken from parent.childCount but nothing uses it. The loop walks the children with foreach, and the comment notes that Destroy only takes effect at frame end. I'll remove the unused local and leave the loop and comment as they are. No other code needs to change. A quick check that the hint list still clears and refills correctly across page changes should be enough.